The company logo form stores the result of the PNG save from the PictureBox in a local variable, and nothing ever reads that variable. Drop the unused local and keep the save as a plain call. The logo should still be loaded, saved under "Logo" in the company photo folder and refreshed as it is today.

In F00EmpresaLogoTipoSimplifica, after PictureBox1.Load(nomeDaFoto) the code calls Torvalor.JalviZa.Fotografia.SALVAR_UMA_IMAGEM_PNG_A_PARTIR_DE_UM_PICTURBOX with PictureBox1, Navegacao.Pasta_de_Fotos_da_Empresa and "Logo". It assigns the result to minhaValidacao80, which nothing reads; the code then re-reads the stored logo path to refresh the preview. This cleanup goes with a wider move of helpers under Torvalor.JalviZa, where leftover dead locals like this make the code noisier. I'll call the function as a statement and discard its value. That relies on VB allowing a function to be called as a statement, which it does.

I could instead act on the return value, for example warn when the save fails. But that would add new behaviour and depends on what the function actually returns, which I'd need to check first. Order matters here: the Load has to come before the save, as the existing comment says. A test should confirm that choosing an image still writes the Logo PNG into the company photo folder and that the preview, the button and the status text update as before.